When a task's environment is set on the XD laser through the LMS simulation manager, nothing reaches the instrument. The laser keeps whatever dead path and weather station state it already had. The result is that range and wave compensation can silently differ from what the user configured. Setting the environment should push the dead path distance to the laser. It should also turn the laser's weather station on when the air values come from its sensors, and off when they are entered by hand.

Today `WindUpSetting` in the XD protobuf task is empty. Its comment says the laser keeps its own settings, so `TaskEnvironment` returns true but nothing is sent. The fix is to send two commands from there. The first is `SendSetDeadPathCmd` with `SimTask.Settings.DeadPathDist` cast to float. The second is `SendActiveWeatherStationCmd`, driven by `Settings.WaveComp`: zero means manual entry and deactivates the station, and anything else activates it. The second argument stays 0. I put this in `WindUpSetting` rather than in the `TaskEnvironment` call path because that hook is where a task is meant to hand its settings to the hardware. Keeping it there also keeps the protocol details in the XD layer. I'm assuming WaveComp is derived from the USE_SENSOR/USE_MAN switch bits; that mapping still needs a look. The fake laser probably also needs to record the received dead path and weather station flag.

The test should straps to a fake laser, create a task, and send an environment with sensor air info and a dead path of 250. It should then wait until the fake reports a dead path of 250 and the station on. It should then switch to manual air and pressure and wait for the station to go off. This pins down both branches of the WaveComp mapping and the dead path value.